Three rule problems need fixing. When two toys with unknown characteristics are connected together, only the first gets connected. The second is left waiting forever because the first is still being scanned. Flex toys with a depth function never report DEPTH among their supported commands and never receive depth output in patterns. A pattern value between 8 and 14 maps to the wrong depth level, so it never becomes level 2. Apps depend on every requested toy connecting, and on Flex toys playing every function they have. The rule tests should cover all three cases.

Today the rule tests cover only narrow cases, so these gaps get through. The unknown-characteristics test connects a single toy, "unknown-1", and waits for one connect event. The all-types pattern test sends a level of 5 and checks only the first four lines, Finger and Vibrate3. The own-types test expects `GetSupportCommandsByType("flex")` to return just FINGERING and VIBTATE3.

The causes are in the toolkit. When `tt.func.d` is set, the branch that builds the supported-command list is empty, so DEPTH is never added. The neighbouring function flags such as THRUSTRING do add their command types, and I am filling in SUCTION under `func.s` the same way. In the level conversion, the band `value > 7 && value < 15` assigns 1 in several places. It should assign 2, and I need to fix every copy of that block, not just one. For connecting, when a characteristic scan is already running for another device, the new device stays in `_subscribingIds` and no scan is started for it. I think it is cleaner to drop it from `_subscribingIds` in that case, so the next round tries it again. The other option would be a separate queue. Dropping the id fits the existing retry loop and leaves no stale entry.

Edge cases matter here. The test has to register a second unknown toy, "unknown-2", while the first one's scan is in progress, or the retry path never runs. The pattern value has to land in the 8..14 band. A level of 10 does that, and the expected output becomes Finger, Vibrate3 and Depth at 0, then Finger:10, Vibrate3:10 and Depth:2. Depth now appears after Vibrate3 in the supported list, so that ordering is part of the expectation.

The rule tests should pin down three things. Both unknown toys must emit a successful connect event. The first six lines of the Flex pattern must match exactly, including the depth lines. The Flex supported-command list must be exactly FINGERING, VIBTATE3, DEPTH. Battery reading on "unknown-1" should still work after both toys connect.